The settings model uses misleading type names. The answer-length preset is called `JobState`, and the auto-response and retention settings are called `SessionConfig2`. Neither name says what the type holds, so anyone reading or extending the settings is confused. I want the names to describe their contents, with no change in behaviour or defaults.

Today `AiSettings.Length` is typed as `JobState`. It is a record of Name and MaxTokens with the presets Brief (300), Standard (900) and Detailed (2000), plus an `All` array. Nothing about it is a job or a state. It is a named token limit for chat responses, as its own summary comment says. `AppSettings.Session` is a `SessionConfig2`, which holds things like AutoRespond and retention, and the "2" suffix tells a reader nothing. I rename the record to `ResponseLength` and the class to `SessionSettings`. That matches the `*Settings` convention of the siblings `TranscriptionSettings`, `AiSettings` and `PrivacySettings`. A type alias or a wrapper would leave the confusing name in place, so a straight rename is better.

The preset names, token values, `All` ordering and the `Standard` default stay exactly as they are. Every reference has to move with the rename. That includes `SettingsPage`, which iterates the presets and passes one to `ApplyRecordingAsync`, the `jobState` field in `TranscriptionOptions`, and the session config class itself. Persisted settings probably serialize by property name rather than type name, but that still needs a look so stored user settings still load. A test should pin the three presets' names and MaxTokens, and check that the default length is Standard.